The form's host-discovery code is named `ping` and `pingNow`, which suggests an ICMP ping. It is really a background lookup of hosts that fills a list view. The misleading names make the form harder to read and maintain, so the methods should be named for what they actually do.

The constructor sets `mOrgName`, formats `lab_inDirectory.Text`, and then calls `ping()`. That method captures `SynchronizationContext.Current` into `parentContext` so control updates can be marshalled back to the UI thread. It then starts an STA thread running `pingNow`, which works with `ListViewItem` and organisation names to populate the view. Neither name describes this. The region is still labelled "ping host" and a `managePort` of 8080 sits beside it, so the work is probably a port or service query rather than a ping. I'll rename the starter to `StartHostLookup` and the worker to `LookUpHosts`, leaving the bodies alone.

This is a pure rename with no behaviour change. Both methods are private, so outside this file only reflection could depend on the names, and I'll search the project for that. Inside the file, the constructor call and the `new Thread(...)` delegate must both be updated. Any other internal references to `ping` or `pingNow` in the rest of the file still need checking. There is nothing new for a test to pin down beyond confirming the host list still fills as before.